When a signal has a nonzero start bit, the process data size computed for a module ignores that offset. It counts only the signal's bit length times its array elements. Exported process data can then be judged to fit in a buffer that is too small, so no overflow is reported. The size should cover everything up to the signal's last bit.

Right now, for both input and output signals, deltaInSize and deltaOutSize are set to BitLength of the data type times arrayElements. The access path address is already computed as the module bit offset plus startOffset, so the byte and bit position are right. The size, however, acts as if the signal starts at bit 0 of the module. Take a word that starts at bit 8: its real extent is 24 bits, not 16. The caller probably adds this delta to a running total and checks it against the buffer length, so the extra length gets lost. I add the cast startOffset to the product in both branches. That measures the footprint from the module start to the signal end. It does not mean the same thing as an address offset.

The test should pin down the boundary. With module bit offset 16 and start bit 8, the word takes bits 24 to 39. An export with length 4 must return DISP_E_OVERFLOW and leave the string empty, and length 5 must return S_OK. This replaces the old length-2 case, which only checked against the signal's raw width.